The quarantine report returns no quarantined infections, which defeats its purpose. It forces the option that excludes quarantined items onto every filter. A filter that asks for no particular state should get the quarantined infections only, with logs still left out.

Right now GetQuarantineReport ORs ExcludeLogs and ExcludeQuarantined onto whatever options the filter carries. The doc comment even says it forces these "whatever the filter asked for". For a report about quarantine, excluding quarantined infections is backwards. The filtering inside the Tools.Execute call would drop exactly the rows the report exists to show. I'll keep ExcludeLogs and swap ExcludeQuarantined for a positive Quarantined option. That means InfectionListOptions needs that member if it doesn't already have one, and the in-memory filtering that reads these flags has to understand it as "only quarantined." Clearing a bit some other way wouldn't do, because the default must select a state, not just stop hiding one.

There is an edge case. Because I OR onto the caller's flags, a filter that already sets other state options combines with Quarantined. So I'll word the comment as "without state options lists the quarantined infections only" rather than claim the report is always quarantine-only. Tests should check that an empty-option filter returns quarantined infections and no logs, and that both ends of the time range stay inclusive.